The popup menu list exposes scrolling and focus to UI Automation, but it has no selection pattern. Screen readers and automation clients therefore cannot ask which menu item is currently selected. The list should report the highlighted item as its single, optional selection.

ListProvider is the fragment root for the popup menu list and wraps MenuPopupForm.MenuContentView. Today it implements IRawElementProviderFragmentRoot and IScrollProvider only. It already has GetFocus, which walks the items and returns the focused one as an IRawElementProviderFragment, or null if none is focused. Clients that query the Selection pattern get nothing back, even though the list clearly has a current item.

I'll add ISelectionProvider to ListProvider and base it on GetFocus instead of building separate selection tracking. In a menu the focused item is the selected one, and reusing GetFocus keeps the two answers consistent. GetSelection returns a one-element array when something is focused and an empty array otherwise, never null. A menu picks one item, so CanSelectMultiple is false. Because a list can have no item focused, IsSelectionRequired is false as well.

The pattern is probably advertised through GetPatternProvider in UiaControl or in this class, and that still needs checking. Whether ListItemProvider should also implement ISelectionItemProvider is a separate question. A test should check that GetSelection returns exactly the focused item when one exists and an empty array when none does.